Timer 0 handles its two output channels unevenly. On a compare match, only OC0A reacts; OC0B changes only when its force strobe is written, so toggle, clear and set modes on channel B do nothing on a real match. Also, in the dual-slope PWM mode with OCR0A as top, a top of 0 makes the counter step down from 0 and run off. Both channels should act on their own matches, and a zero top should hold the counter at 0.

In the non-PWM update, after the force strobes are handled, only TCNT0 == OCR0A is checked, and the comment says channel B reacts only to its force strobe. That is wrong. Each compare unit matches against its own register, so OCR0B needs its own check. That check reads GetCompareOutPutMatchB from TCCR0A and applies DISCONNECTED, TOGGLE, CLEAR or SET to OC0B, setting OC0BChanged. I keep the two checks independent rather than nesting B under A, because OCR0A and OCR0B can be equal or differ. When both match on the same tick, both pins must react. Timers 1 and 2 need the same channel-B match in their own files, and for timer 1 the match goes against OCR1A instead of TOP.

In the dual-slope generator, top is OCR0A or 0xFF. When TCNT0 reaches top, direction turns DOWN and TCNT0 is decremented on the same tick. When top is 0, TCNT0 is already 0, and the decrement probably wraps the byte to 0xFF. The count then runs down from the maximum, nowhere near the requested period. I skip the decrement only when top is 0, so the counter stays at 0. The buffered OCR reload at top still runs. Tests should check three things: OC0B toggles on an OCR0B match that differs from OCR0A; both pins change when the two registers are equal; and with OCR0A at 0 in this mode, TCNT0 stays at 0 over several ticks.